When the data feed starts and a URL is already set, for example a default or one assigned earlier, the browser keeps that page and never loads the URL built for the plugin's security. The first start should always load the built URL, and later plain restarts should leave the page alone.

The reload block in the feed start rebuilds the page only when IsSecurityChanged is true or Url is null. If Url already holds a value before the first start and the security was not flagged as changed, OnGetUrl is never called. SetMainUrl then never gets the built URL, and the browser stays on whatever was there before. Clearing Url to null at start is not a fix, because that would force a reload on every restart, and the comment says plain restarts should keep the page where it is.

I will add a private field, _isUrlBuilt, that records whether OnGetUrl has produced the URL at least once. It becomes a third condition on the reload and is set to true after SetMainUrl. That condition also checks OnGetUrl != null, so a delegate that is not yet assigned does not throw through this new path. The other two conditions still call OnGetUrl without a null check. A test should check three things. The first start builds the URL even when Url is preset. A second start with no security change does not call OnGetUrl again. A security change still triggers a rebuild.